In the numeric text box cell of our DataGridView, giving one cell its own number of decimal digits changes the display of every cell in that column once the cell is edited. The override should affect only that cell's format. Cells copied from it should keep the override, so per-cell precision survives.

Today, when the editing control is initialized, the cell applies its own `_decimalDigits` to the editor if it has one. It then always writes the editor's final format into `col.DefaultCellStyle.Format`. So a single cell with a digit override rewrites the column's default style, and every other cell in the column starts showing that cell's precision. The fix is to send the format where it belongs. If `_decimalDigits` is set, I store `ctl.Format` in the cell's own `Style.Format`. Otherwise the column default is updated as before. Cell style takes precedence over the column default, so only the overriding cell changes. The text is still assigned after the format.

The DataGridView clones cells, for example from the column's template. The `_decimalDigits` field is probably not copied by the base `Clone`, so a copy would silently lose the override. I am therefore adding a `Clone` override that copies `_decimalDigits`.

A test should edit an overriding cell and check two things: that cell's `Style.Format` reflects its digits, and the column's default format and a neighbouring cell's display stay unchanged. A second test should check that a cloned cell keeps `_decimalDigits`.